Exporting an exchange model to Tekla currently produces nothing. The export sets up its bookkeeping and stops, so no beams, plates, shear walls, floors, bolts, welds or cuts reach the model. Every object in the exchange model should be created in Tekla, and the model should be committed at the end. Fittings should take their reference from the part they belong to, not from a search by point. The material check that lets "L" members skip beam creation should read the member's actual material field. Tekla is our reference output, so nothing may be missing there.

Right now Export creates `tekladictionary` and returns. The per-kind methods already exist: `ExportBeamData`, `ExportPlate`, `ExportShearWall`, `ExportFloor`, the four bolt variants, `ExportWeld`, `ExportFitting` and `ExportBooleanCut`. Nothing in this method calls them, so the export writes nothing. I will walk the `Yapı` collections and send each object to its exporter. At the end I call `model.CommitChanges()` so that the inserts land in the open model.

The order matters. Bolts, welds and fittings point at the parts they join. The shared `Bul` helper looks for a part in the dictionary first and only then falls back to a name search over the whole model. So every part in `elemanlar` goes first, dispatched by its runtime type: beam, plate, shear wall or floor. After that come bolts, welds and plane cuts. Boolean cuts go last, because they take their cutting parts out of the dictionary. Bolts are dispatched on `RotateType`. FRONT goes to `ExportFrontwardBolt`, TOP to `ExportTopSideBolt`, BACK to `ExportLateralBolt`, and anything else to `ExportBoxBolt`. I will write a comment on the loop that explains this ordering, since it is easy to break later.

Any of the collections may be null in a model that has, for example, no welds. Each loop therefore falls back to an empty list instead of throwing. A part whose type matches none of the four cases is skipped silently. That matches today's behaviour, where nothing is exported at all, but it is worth keeping in mind.

`ExportFitting` has an odd condition today. It checks `RefPlaneNormal` for null, then finds the reference with `AuxiliaryMethods.Find(o.RefSectionCenter, true, null)`, a lookup on a different field. A search by point is also fragile, because nearby points can match the wrong part. The fitting's `Parent` states the relation directly. So the null check moves to `Parent`, and `Parent` is passed straight to `FittingExport.Create`. I still need to check that `Create` accepts the exchange parent part in that first argument and resolves it to the Tekla part, probably through the dictionary. Because parts are exported before plane cuts, the parent's Tekla part should already be there. The doc comment on the method changes to match.

In `ExportBeamData`, the "L" check reads `MaterialType`. The material of an exchange part lives in `Material`, which is what `PartBilgi` copies into the Tekla part. I am switching the check to `Material`. As the existing comment says, "L" members still go through `CallingThing` and `AddDictionary`, and with no main part nothing is recorded.

A test should build a small model with a beam, a plate, a bolt joining them, a weld, a fitting with a parent and one without, and a boolean cut. It should then check four things. Each object appears in the Tekla model. The bolt and weld attach to the exported parts. The fitting with a parent uses that part as its reference, while the one without has no reference. A model with null collections exports without error. It should also cover an "L" member, confirming that no beam is made and no dictionary entry is added.